PdfSheetMerger is hard to read and maintain because nearly every method parameter and many locals are named with single letters: a, b, c, d, e, f, a2. To tell which argument is the document source, the shared resolver or the list of waypoint resolvers, you have to trace each call. That makes the overflow and cut logic easy to misread. I want these parameters and locals to have names that say what they hold. Behaviour and generated PDFs must stay exactly the same. Public signatures may change only in parameter names.

The class builds a Letter-sized MergeDocument in a fixed order. First come the header forms, filled from one resolver. Then comes one waypoint form per stop, where text that does not fit is split into extra copies of the form. Last come the closing documents. Every step is driven by parameters called a and b. In MergeRecords, a is the resolver shared by the header and closing documents, and b is the sequence of per-stop resolvers. In _AddStops, the stops sequence is called a again. In _AddHeader and _FillFormWithOverflow, a is a PdfDocument and b a resolver. In _CutIndex, a is the text and b the maximum length, and a2 is the line-break index. _FillForm goes furthest, naming its locals c, d, e and f.

The same letter stands for different things from one method to the next, so every method has to be reread from its signature. In _CutIndex it is easy to lose track of which value is the limit and which is the text in comparisons like "a2 < b" and "a.Length > b". I want the names to carry the meaning. For the constructor argument I'll use source. For the shared resolver and the per-stop sequence I'll use resolver and stops. The PdfDocument becomes document in _AddHeader and form in the form-filling helpers, the page orientation becomes orientation, and in _CutIndex I'll use text, maxLength and lineBreak. In _FillForm the locals become options, result, field and option. That matches the names _FillFormWithOverflow already uses, so the two fill paths read alike.

I'm keeping this strictly to renaming. I'm not restructuring the nested ifs in _CutIndex or changing how overflow copies are collected. The field names _Header, _HeaderOverflow, _Footer and _FooterOverflow don't obviously match what they are assigned; for example, _FooterOverflow gets GetFirstDocumentOrDefault. Renaming fields would reach into methods beyond this cleanup, so I'll leave them for a separate pass. Other private helpers such as _SafeCut, _FillFormAndGenerateOverflow and _AddImportedAreaWithOverflow may also have terse parameters; I'll check them, but they aren't part of this pass.

There are edge cases to watch even though the rename is mechanical. _CutIndex reassigns its string parameter to a copy with the resource-string substitutions applied. That stays a local reassignment, and the caller's string is untouched, as before. The -1 sentinel from IndexOf, the "maxLength > 0" guard for fields with no limit, and the fallback to the full text length keep their exact order. In _FillForm, fields are still matched by the short Name, and in _FillFormWithOverflow by FullName. Mixing those up during the rename would silently change which values fill which fields, so I'll be careful there.

The constructor and MergeRecords are public, so their parameter names are part of the surface for callers using C# named arguments. I'll search the project for any call that passes a: or b: to these two members. Those calls would stop compiling and need updating. Positional callers are unaffected. The compiler catches any missed reference to an old name inside the class.

For testing, what matters is that output is unchanged. A useful check merges a fixed DocumentSource with a header resolver and several stops. One stop should have text longer than its field's maximum length, and one should contain a line break before the limit. The page count, the order of imported areas and the filled field values should match what the current code produces. A focused test on _CutIndex, or on the overflow behaviour through the public path, should pin down three cases: a cut at the line break, a cut at the limit, and the whole text kept when the limit is zero.